The registry read and write helpers in the Config namespace keep the opened RegistryKey in a local called `sk1`. The name says nothing about what it holds and reads like a leftover. The same kind of cryptic local shows up elsewhere in the project: a two-letter array in the error queue, window-position and translation-column names that do not fit their contents, a CSV qualifier flag. I want these locals renamed so the code explains itself. Behaviour must not change at all, including what is read or written, the return values, and when keys are closed.

The read helper opens `RegistryBaseKey.OpenSubKey(subKey)` read-only and returns null if the key is missing. It loops over `GetValueNames()` and compares each name with `KeyName`, upper-casing both sides. When a name matches, it switches on `GetValueKind(KeyName)` and returns a string, an int or a string array. Any other kind returns null. A finally block closes the key. The write helper gets the key from `CreateSubKey(subKey)`, which opens or creates it writable. It then switches on the value's type name and calls `SetValue` with String, DWord or MultiString. Booleans are stored as DWord 1 or 0. The key is closed in a finally block, guarded by a null check because `CreateSubKey` can throw before the assignment.

The only problem is readability. `sk1` suggests a numbered series of subkeys, but each method holds exactly one. A reader has to trace where it comes from to learn it is the opened subkey. I will name it `key` in both methods. That is short, and the method only ever holds one RegistryKey. A name like `subKeyHandle` would be closer to `subKey`, the string parameter, and easier to confuse with it, so I avoid it. `KeyName` is a parameter and appears in callers' named arguments, if there are any. It stays as it is so the rename is confined to locals.

The other renames follow the same principle and are also purely local. The array in `GetErrors` becomes `ErrorTexts`. The window-locator result `TL` becomes `TopLeft`, which matches the existing comment that OnScreen returns top first, then left. The translation table's columns were apparently named `bookIDColumn` and `bookTitleColumn`, which is unclear given that they hold TransID and Default. They become `transIDColumn` and `defaultColumn`, and the per-language column becomes `languageColumn`. In the CSV splitter, `inQualforcommas` becomes `inQualifier` and `QQ` becomes `escapedQualifier`. The literal marker string itself stays unchanged.

For edge cases I have to make sure each rename reaches every use. In the read helper, `key` appears in the null check, the name loop, the kind switch, three `GetValue` calls and the final `Close`. In the write helper it appears in the declaration, the assignment, every `SetValue` branch including both halves of the boolean branch, and the guarded `Close`. If one `sk1` is left behind, the build fails, so the compiler catches omissions. The real risk is an accidental shadowing collision. `key` must not clash with another local or field in scope, and I need to check that the class has no member named `key`. I also keep the existing quirks intact: the lookup by the caller's `KeyName` casing rather than the matched name, and the one-character advance past delimiters in the splitter. This change is about names, not fixes.

Nothing outside these methods should need to change, since only locals are renamed. Anything that depends on the names of public or internal members is unaffected. Reflection or serialization cannot see local variable names, so this is purely a source-level cleanup.

A test should pin down that behaviour is identical. Round-trip a string, an int, a bool (read back as 1 or 0), a double (read back as its string form) and a string array through write then read under a scratch subkey. Check that a missing subkey reads as null and that an unsupported type makes the write return false. For the splitter, check that a doubled qualifier comes back as a single qualifier and that quoted delimiters stay inside the item.